When a control's native handle is destroyed and recreated, its Selected state is lost and comes back as false. Only the three colours (selected, mouse-over and selected-mouse-over) survive. The selection state should survive a handle recreation the same way the colours do, so that the user never sees an item silently become unselected.

VCL_PopulateStorage builds a __T_VCL_TMP_STORAGE__ and, if Get_Own_Handle() is non-zero, copies SelectedColor, MouseOverColor and SelectedMouseOverColor from the live control into it. The comment says plainly that Selected is not copied, so it reads back as the default false. VCL_PopulateFromStorage clears __VCL_TMP_Storage__ first, so that each setter takes the native path. It then pushes back only the assigned colours. Selected is never captured and never restored, so handle recreation drops it.

The fix follows the existing pattern. When the handle exists I capture this.Selected into Local.Selected. On restore I assign Selected only if Local.Selected.IsAssigned(). This keeps the rule that unassigned values fall back to native defaults. The storage type probably needs a Selected field of the same assignable kind as the colour fields, and I need to check that it exists. Ordering matters. Storage must still be cleared before the Selected setter runs, or the setter would write back into storage instead of the control. I also need to check that setting Selected during restore has no unwanted side effects such as raising change events. I will update the two comments to drop the note about Selected. A test should select the item, force the handle to be recreated, and check that Selected is still true. It should also check that an item that was never selected stays unselected.